When a client sends a PUT or POST with no Content-Length, the listener answers 411 on its own. Our response wrapper then fails on the already-closed response when it tries to set a status code. The service should handle this cleanly, log it, and keep serving later requests.

Right now SetStatusCodeAndDescription in WebServerResponse sets StatusCode and StatusDescription on the underlying response and then closes it, with no guard. When the listener has already answered a body-less PUT or POST with 411, the response object is disposed, so the first assignment probably throws ObjectDisposedException. I wrap the three statements in a try and catch only ObjectDisposedException. I log it through LogManager and leave a comment on why it happens. I keep the catch narrow so other failures still surface. I don't try to detect the length problem ahead of time, because the listener has already decided the outcome and there is nothing left to send.

The regular HttpClient tests can't reproduce this, because HttpClient always sends a length for StringContent. So the test opens a raw TcpClient to the local server on port 3001. It writes a bare PUT to /bcf/2.1/projects with only a Host header and asserts that the status line contains 411. The final "projects" count check then runs after it, which suggests the service still answers normal requests afterwards.